ReplacePlayerDeck and ReplaceActionDeck always return false, even when the deck is found and its cards are reloaded. Callers can't tell whether a replacement actually happened. Both should report success truthfully, the way their bool return type implies.

Right now both methods look up the deck by id, call Load on it if one is found, and then fall through to the single return false. The doc comments even admit the result is always false. So the bool carries no information, and any caller that branches on it treats every successful reload as a miss. The fix is to return true right after Load inside the found branch. The not-found path keeps returning false. That mirrors the surrounding methods in this class, which also end with return false after an early exit. I'll update both summaries to say the result is true when a deck was found and reloaded.

Some callers probably worked around the always-false result, for example by ignoring it or by re-checking the deck lookup. Those still need a look, since a true result may now send them down a different branch. Tests should check both cases for each method: a known id returns true and the deck holds the new cards, and an unknown id returns false with nothing changed.